EndingController carries small bits of redundant code. One is a `.ToString()` call on `bonusTrainingLevelName` when filling the `{4}` scenario placeholder. Another is a temporary local that only holds the final score before returning it. I want these tidied away with identical behavior, as part of a wider cleanup across the project, so the code reads more directly.

In the ending scenario text, `{4}` is replaced with `bonusTrainingLevelName.ToString()`. The name is probably already a string, since `Replace` needs one and nothing else converts it, so the call is a no-op. Dropping it gives the same text. If that field could be null, though, the old call would throw where `Replace` with a null value simply inserts nothing, so I should check how it gets assigned. The `{5}` replacement converts an integer, so its `ToString()` stays.

In the score method, `fixedLastScore` is computed with `Math.Floor` on team power times `rankCoefficient`, cast to int, and returned right away. I'll return that expression directly, keeping the floor and the cast so truncation is unchanged. Other controllers get the same treatment, with single-use locals inlined, so the style stays consistent. A test should confirm the same scenario text and scores for a fixed input.